Charts built from category data stop one row short of the cap: the guard on the row counter lets through only 199 rows when the limit is meant to be 200. Charts should show up to the full 200 categories, consistently across the chart-building code paths.

In this file, both loops over dtDistinctCategoryValues (drDistinct and drCategory) only add a category while totalRowCounter < 200. The comment elsewhere says the counter starts at 1, so a strict less-than stops at 199 rows. That is an off-by-one against the intended cap of 200. Changing the comparison to <= 200 lets the 200th row through. I'm keeping the counter's starting value alone, because other code probably reads the counter after the loop and assumes it is one past the last row.

The two loops in this file must move together. The category list, the data points and the drill-through list all have to stop at the same row, or the row position metric would no longer line up. The sibling file's guards also become <= 200, and its "Only first N of M" message gets adjusted to totalRowCounter - 1. Any message logic around these loops in this file still needs checking in the same way. A test should give more than 200 distinct categories and confirm that exactly 200 appear, with every parallel list the same length. It should also check that exactly 200 rows produce no truncation.